Some local variable names in `InputController` don't match what they hold, which makes the wall-loading, area-picking and camera code hard to read and easy to misuse.

- The second field of the serialized wall data is stored in `isDir`, but it is the curved-wall length.
- The polygon built to test whether a touch falls inside an area is called `AA`.
- The loops over an area's walls name each wall `i`.
- In `DragCamera` the Z value is called `MaxMoveValueX2`.

Please give these names that say what they are. Behaviour must stay exactly the same.

When a wall is rebuilt from its saved string, the code splits the data on '|' and puts the first field in `IsCross` and the second in `isDir`. The inline comment says the first field marks whether the wall is a passage and the second is the curved wall's length. The code agrees with that comment. When `isDir` is not "0", the wall is made the area editor's target wall, it is turned back into a round wall, and `float.Parse(isDir)` is written into `Wall.RoundLong`. So the value is a length, not a direction flag. The name `isDir` suggests a boolean about orientation, and that misleads anyone extending the format.

I'll call it `RoundLong` so it matches the field it feeds. It is only reached as `Wall.RoundLong` on an instance, so I don't expect a clash with the wall's member. I still need to check that no other local or parameter in that method already uses the name. I'm keeping the "0" comparison and the `float.Parse` call exactly as they are. This is a rename only, so unusual inputs such as a non-numeric second field behave as before.

In the touch-to-area lookup, `AA` is an `ArrayList` of `SC.Point` values. It is built from each wall's first line-renderer position plus the area position. For walls with more than two positions, it also takes samples at positions 10, 20, 30 and 40. The list is then passed to `SC.ChartGenerator.isInside`. It is the area's outline, so I'll name it `Polygon`. The sampling assumption about at least 41 positions stays untouched and keeps its comment. Changing it is outside a naming cleanup.

The three methods that scan an area for "Door0", "Door1" and "Window0" each use `foreach (TheWall i in InArea.AreaWalls)`. The name `i` reads like an integer index, and these methods also work with min and max coordinates. Renaming the variable to `Wall` and updating the inner `Wall.ThingsList` makes the nesting obvious. Before I do, I have to confirm that none of those methods already declares a local named `Wall`, because that would fail to compile.

In `DragCamera`, both clamped values come from the camera's local position minus the offset. The first is X and the second is Z. Both are clamped to ±`MaxCameraOffset`, and the second ends up in the z slot of the new position. `MaxMoveValueX2` hides the fact that it is the Z axis, so I'll rename it `MaxMoveValueZ` everywhere in that method. The clamping and the y component are left as they are.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. A quick search should still confirm that nothing refers to them by string. To check the change, I'd run the existing behaviour through the new names. A wall string with a non-zero second field should still become a curved wall with that `RoundLong`, and one with "0" should not. A touch inside an area with a curved wall should still select the same area. Camera drags past the limit on either axis should still clamp to `MaxCameraOffset` on the correct axis.